The column-to-column comparison methods in the query builders name their right-hand operand "zenletra". The public join interfaces use the same term, IDynamicZENLETRAJoin, IDynamicPostZENLETRAJoin and IPostZENLETRAJoin. The word means nothing to readers, and it sits next to a clear "lhs" partner. The argument-null errors callers get back also carry "zenletraDatabaseColumn" as the parameter name.

The right-hand side should be called "rhs" everywhere: parameters, locals, error parameter names and the public interface names. The vocabulary would then be consistent and self-explanatory. Query building behaviour must not change in any way.

Today every column-to-column method in WhereClauseBuilder takes a pair named lhsDatabaseColumn and zenletraDatabaseColumn. That covers AddEqualsColumnCondition, AddNotEqualsColumnCondition, the greater/less-than variants and the two flag conditions. Each method null-guards both arguments, checks data types up front with guardColumnDataTypes, and then queues a lambda. For all but the flag conditions, the lambda aliases both columns through the table map, calls warnIfColumnsAreTheSame, and builds the condition. The join builder mirrors this with a mappedZenletraJoinColumn local. The dynamic and static query layers expose IDynamicZENLETRAJoin, IDynamicPostZENLETRAJoin and IPostZENLETRAJoin as the types a fluent join returns after an operator and after the right-hand operand. It is unclear why "zenletra" was chosen. Nothing in the code gives it a meaning, and the obvious counterpart of "lhs" is "rhs".

The need is purely about readability and consistency, so I want the rename to be mechanical. Guards, the point at which a type mismatch throws, the self-comparison warning and its text all stay as they are. So does the fact that the flag conditions skip that warning. I'm not touching argument order, condition classes or the comment wording beyond what the rename requires. Mixing behavioural edits into a naming change would make it much harder to review.

There is one observable effect I need to be deliberate about. The WhereClauseBuilder guards use nameof, so ArgumentNullException.ParamName changes from "zenletraDatabaseColumn" to "rhsDatabaseColumn" automatically. The join builder, however, passes string literals to Guard.VerifyArgumentNotNull. Those literals won't follow a symbol rename, so I have to edit them by hand or the error would name a parameter that no longer exists. I could switch them to nameof while I'm there. To keep the join builder matching its current style, I'll just update the literals.

The interface renames are the riskier part because they are public surface. IPostZENLETRAJoin is the return type of IJoinOnColumn.Equals in the static query API, and the dynamic join class implements IDynamicZENLETRAJoin and IDynamicPostZENLETRAJoin explicitly. Any consumer that names these types will stop compiling. That is acceptable for a naming cleanup, but it needs to go everywhere in one step: interface declarations, explicit implementations, the IDynamicJoinColumn<IDynamicPostZENLETRAJoin> generic argument, the casts inside Column overloads, and the region markers. I still need to search the rest of the project for callers that pass zenletraDatabaseColumn as a named argument. I also need to check for documentation or XML comments that mention the old term, since those won't fail the build.

I'll also rename the local `zenletra` in the dynamic join helper to `rhs` so the new vocabulary is used consistently. The call it feeds keeps exactly the same arguments in the same positions. Only the identifier changes.

For tests, I'd pin down the parameter names on argument-null failures for both builders. Passing null as the second column should report "rhsDatabaseColumn" from the where builder and from the join builder. Beyond that, existing tests should pass unchanged, and that confirms the change is behaviour-neutral. Same-column comparisons in where clauses should still log the "compared to itself" warning. Flag conditions should still not log it. Mismatched types should still throw ArgumentException when the condition is added. Built SQL for join and where conditions should be identical to before. A compile-level check that the fluent static and dynamic join chains still type-check through the renamed interfaces covers the public surface.